When a SQL login password contains characters such as a semicolon, an equals sign or a double quote, the connection string built for SQL authentication comes out malformed. The connection then fails or takes wrong settings. The password should reach the server unchanged, whatever characters it contains.

The SQL-login branch builds the connection string with string.Format and drops UserPassword straight into "password={3};". A semicolon in the password ends the value early, and the rest of it is read as further keywords. Leading or trailing spaces and embedded quotes are mangled as well. The Integrated Security branch never carries a password, so it is unaffected. Connection-string syntax lets a value be wrapped in double quotes, with any inner double quote doubled. I'll add a small private static helper that does this and use it only for the password. I'm choosing this over switching to SqlConnectionStringBuilder because it keeps the existing format string, keyword order and fixed options. A null password stays null, so the formatted output is unchanged in that case.

UserName and InstanceName could have the same problem. I'm leaving them alone for now and am limiting this to the password. One thing needs checking: EncodePasswordInConnectionString masks the password before logging, and it may need to understand the quoted form. Tests should cover a password with a semicolon, one with an embedded double quote, a plain password and a null password. Each should parse back to the original password.